When a document opens in the viewer, its docked panes and pages misbehave. The Pages pane and the Properties pane get each other's settings. After the "show pages" command is used once, it stays checked and greyed out, so a closed Pages pane can't be brought back. Pages can load in the wrong order, because numbering follows whatever order the file system returns. After loading, or after selecting a page, the page image isn't reliably shown. I want correctly set-up panes, a command that works every time, pages numbered by file name, and the selected page always displayed.

In the pane setup, the block titled with pid_Proprieta configures PaneMiniature, and the block that attaches mfrmMiniature's handle with pid_Pagine configures Pane. The two objects are crossed, so each pane's title and content are probably wrong. I'll swap them so Pane holds the properties and PaneMiniature holds the thumbnails. In the command Select, tid_Visualizza_Pagine has its own Case that sets Checked and disables the control. The comment below it warns that pane ids share this Select and an earlier Case wins. If that id collides with pid_Pagine, the pane branch never runs for it. I'll drop that Case so the command stays usable and the pane branch can handle it. I still need to check what value tid_Visualizza_Pagine has and where else it is handled.

Loading iterates dirinfo.GetFiles("*.vds") and assigns keys "K1", "K2" and page text in enumeration order. GetFiles doesn't promise any order. I'll sort by f.Name, which matches zero-padded names like 000001.vds, and update the comment to say so. Names without padding would still sort lexically, so a test should use a fixed padded set, such as ten pages, and check that ListView position i holds the i-th file name in its Tag.

Display has two gaps. After the loop, the code only calls AggiornaPaginaCorrente. In the branch that sets lvwItem.Selected, nothing shows the image. In both places I'll call mfrmMiniature.MostraPagina, which probably needs adding or checking on the thumbnail form, so the selected page is actually rendered. The other branch keeps calling AggiornaPaginaCorrente. Tests should check four things: the first page is shown after a received document loads, the pages come in name order, the show-pages command is still enabled after use, and each pane has the right title.